The XML serialization methods across the generated GeneXus.Programs classes do the same thing but name their locals differently in each file: the memory stream, writer settings, namespace set and XML writer have a different name almost everywhere. Reviewers and anyone comparing the files stumble over this. The methods should use one consistent set of local names, and output must not change.

This ToXml-style method creates an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader. It maps the empty prefix to sNameSpace, serializes, seeks back to the start and reads the result through a StreamReader, then closes the stream. The names vary from file to file: here they are ms, writerSettings and nss, and elsewhere they are stringStream, memoryStream, buffer, xns, nS1 and xmlSerializerNamespaces. In one file the XmlWriter is even called "stream" while the MemoryStream is "buffer", which is misleading.

I'll settle on stream, settings, ns and writer, and rename only the locals. I won't merge the methods into a shared helper, because that would change the structure of every generated class. This file already declares writer, so it needs only the three other renames. I'll apply the same renames to the sibling files and to the rest not yet converted. No logic, ordering or disposal changes. A test should pin down that the output stays byte-identical, with and without includeHeader.